Several shared helpers misbehave on ordinary input. Converting JSON to a dictionary leaves arrays holding raw JSON tokens rather than plain values like objects do. A relative URI written by the JSON converter cannot be read back. Copying properties fails when the target lacks one. Reading a struct from too-short data breaks. Each should handle these cases gracefully.

In the array branch of the JSON-to-dictionary helper, any element that is neither a JObject nor a JArray is stored as the raw token. Callers then see a JValue where the object path gives a string or a long. Converting the element with ToObject<object>() makes arrays match that. The Uri converter's read path builds the Uri with the absolute-only constructor, so a relative location it wrote itself fails on the way back. Reading with UriKind.RelativeOrAbsolute fixes that. CopyProperties calls SetValue on whatever GetProperty returns, and that is null when the target has no property of that name. A null-conditional call skips the property and avoids wider filtering. ReadStruct passes ToStruct whatever ReadBytes returns, which can be shorter than Marshal.SizeOf at end of stream. Padding the buffer to full size reads the missing fields as zeros.

One test should cover all four cases. An array with a string and a number should come back as "a" and 1L. A relative Uri should round-trip through the converter. Copying an anonymous object with an extra Size onto a UriBuilder should still set Host. A four-byte MACH_HEADER read should give CommandCount 0.